Row-to-object mapping is written twice: once in TemplateSetImporter.FillFromRow and again inside DataTableExtensions.ToList, and the two copies walk different sides of the match. I want one shared rule for filling an object from a DataRow so the importer and ToList can't drift apart.

Today FillFromRow loops over the model's properties and, for each writable one whose name is a column in the row's table and whose value isn't DBNull, sets it via Convert.ChangeType. ToList does the same job in its own loop, but it walks the table's columns, calls GetProperty with each column name, and skips nulls, read-only properties and columns that have no matching property. The effect is nearly the same, but the two copies differ in shape. A fix to one won't reach the other.

I'll make FillFromRow iterate columns the way ToList does. Then ToList can call it per row with no change in behaviour for class types, and it can drop its own loop along with its System and System.Reflection usings. The alternative is to keep the property-driven loop and have ToList adopt it, but that would change how ToList matches names. Column-first keeps ToList's existing contract and only touches the importer. GetProperty with a plain name is case-sensitive and probably public-only, as the importer's GetProperties call probably was, but it is worth confirming that no model has a property name hidden or overloaded in a way that makes GetProperty ambiguous. A test should cover three things: DBNull leaves a property at its default, extra columns and read-only properties are ignored, and values are converted to the property type.